When one Cimg instance reads a dated photo and then a photo with no date or thumbnail, it still reports the earlier photo's date and thumbnail. A blank or malformed date tag can also throw. Each photo should report only its own date and thumbnail, or none.

Right now extractExif walks bmp.PropertyItems and assigns exifDate only when tag 0x9003 is present. Nothing resets the fields between reads, so stale values carry over. thumbImg is probably filled the same way in another branch. On top of that, DateTime.ParseExact throws if the tag's text is empty or not in "yyyy:MM:dd HH:mm:ss" form, so one odd photo breaks the read. I will reset exifDate to a new DateTime and thumbImg to null at the top of extractExif. I will also switch to TryParseExact with DateTimeStyles.None. On failure it writes default(DateTime) into exifDate, which matches the reset value, so an unusable date simply reads as no date. I still need to check that System.Globalization is imported for DateTimeStyles, or else qualify the name.

The existing no-date test only reads a single photo, so it cannot catch the carry-over. I will have it read a dated photo first and then nodate.jpg on the same Cimg. It should then assert that extractExifdate and extractExifThumb both return null. That probably relies on extractExifdate treating a default DateTime as "no date", which still needs a look.